The form tests for opening a plate and for toggling a recording only check the happy path. Nothing covers a plate that is listed in the database but whose file is in none of the plate folders. Nothing checks that turning one recording off writes back only that recording. These behaviours need to be pinned at the form level. Then the lower-level database tests that covered writing back by key can go without losing coverage. An unfindable plate should open nothing and show no message. Disabling one recording must leave all the others untouched.

Today the Open Plate test sets `AnswerDialog` to pick the single "Plate1" entry and press OK. It clicks `menuFileOpenPlate` and asserts that the title becomes `ProductName + " - Plate1"`. I want the same dialog flow to run twice. The first run happens with the plate file moved out of the folder, by renaming `h.PlateFile` to a `.away` name. The second run happens after moving it back. On the first pass the list still shows "Plate1", because it comes from the database and not from the folder. The title must then stay just `ProductName`. On the second pass the title gains " - Plate1". A loop over found/not-found keeps the dialog answer in one place. After both passes I assert that `h.Messages` is empty. That pins that the missing file is handled quietly and produces no message box. If the form currently raises something there, this test will show it and I will deal with that. The file must be restored inside the loop before the second click. Otherwise the "found" pass tests nothing new.

In the enable/disable test, unchecking row 3 already asserts that the loaded rows are unchecked and that the stored `Enabled` value is false. It does not prove that the update hit only one row. An update that matched on too few key columns could disable every recording of the plate and still pass. Counting `PlateRecordings WHERE NOT Enabled` and expecting exactly 1 closes that gap. This relies on every recording starting out enabled in the fixture, which I should confirm.

With these form-level checks in place, `UpdateWritesModifiedRowsByKey` in the database tests is probably redundant. The `tam` field there can become a local variable.